GalleryInfoPanel, GalleryCell and HTMLToRichTextParser each hold a few single-use local variables. Their values are computed, stored in a local and read exactly once on the next line. This adds noise to short methods. The goal is to inline these locals so the code reads more directly, with no change in behaviour.

In GalleryInfoPanel the country setter looks up Countries by the parsed index into tagCountry, then assigns tagCountry.ToUpper() to country.text. The thumbnail loader stores ValidateThumbnailURL(thumbnailURL) in isValidURL only to test it once. GalleryCell has the same isValidUrl pattern. HTMLToRichTextParser copies nodes[i].Name into n for its two Parse calls. Each of these values is read once, so I fold each expression into the place where it is used. Order of evaluation is unchanged: the index parse and dictionary lookup still happen before ToUpper, so a missing "country" key still throws as the existing comment says. In the parser, n is read in two branches, but only one of them runs, and Name is read again right there.

I am not touching the explanatory comments or any logic, and the thumbnail sprite is still cleared before validation. No new tests are needed. Existing tests for thumbnail loading, country display and rich-text parsing should pass unchanged, and that is what confirms the behaviour is preserved.